In a chat, when a second "/set" command gets the same "All set!" confirmation as an earlier one, the second confirmation does not appear, so it looks as if the second command was ignored. Every confirmation should show up in the chat, including repeats within one chat.

The confirmation for a "/set" command is probably one shared message entry, Message.AllSet. Each time it is sent it carries the same id. The chat most likely drops or merges an entry whose id it already holds. As a result, the first "/set stack stack-web" shows "All set!", but a later "/set stack stack-dotnet" in the same chat adds nothing. I still need to look at where the chat de-duplicates entries, so that each answer becomes a separate entry. The shared message definition itself can stay as it is. Keying on the text instead would not help, because the two replies begin with the same words.

The test should use one fresh chat and send both commands from the page, the way a person would. After each command it should count the chat entries whose content starts with "All set!" and wait for the count to reach 1 and then 2. The check is exact rather than "at least", so a duplicate would also be caught. Content can be null, so the match has to handle that. A finally block runs "/unset stack" so other tests start clean.